When a skill is cast in battle, the cast banner does not show the skill's name picture. The log reports "cant find skillDisplayType texture" even though the texture asset (for example UI/SkillText/LuoLei_Tex for Strike, display type 5) exists under Resources. The banner should load and show the right name texture for the skill being cast. The battle skill-cast test should also check this, so the banner cannot silently go blank again.

ResourceMgr.LoadTexture calls Resources.Load(strResource) and then casts the result with "as Texture2D". Resources.Load without a type returns the first asset found at that path, whatever its type. If something other than the texture sits under the same name, probably a material or other asset sharing the path, the cast gives null. The banner then reports the missing texture. The fix is to pass typeof(Texture2D) so Unity picks the texture. That is better than renaming assets or special-casing paths, because it covers every caller of LoadTexture at once.

The battle test already broadcasts MN_RequestSkillCast and waits for the result. It never checks what the banner shows, so I want an assertion there. I'll take the UISkillCast from the battlefield's BattleEffectCtlr.SkillCastUI. Then I'll assert that m_kNameSmall1's renderer material mainTexture is the same object as Resources.Load("UI/SkillText/LuoLei_Tex", typeof(Texture2D)). Checking identity rather than non-null pins down that the right asset was chosen.

For the test to reach a renderer, the stubbed UI_SKILL_CAST_Prefab needs one. Right now the setup registers it with GiveInactive, which leaves no room to change it. I'll switch to Give with a setup delegate. The delegate adds a MeshRenderer to both m_kNameSmall1 and m_kNameSmall2, the two pictures for the skill name, and then calls SetActive(false). That keeps the panel starting hidden, as it did before. The other battle panels stay on GiveInactive unchanged.